The Pool script still starts its coroutines through StartCoroutine_Auto: the delayed start after repositioning the player, ClearStage when a dive scores, and LifeBonus on the sixth level. Newer Unity versions deprecate or drop that call, so the script warns or fails to compile after an editor upgrade. The project should build cleanly on current Unity without any change in how levels start, clear or save.

Pool calls StartCoroutine_Auto in four places. Two are the level setup branches that set delay to false and then run DelayStart. One is the trigger check that runs ClearStage(angle) when Charactor.touchRelease is true, Charactor.coll and hit are false, the tag is "Player2", and the angle is strictly between 180 and 240. The last runs LifeBonus when level equals 6. StartCoroutine_Auto is an older alias that Unity has deprecated and later removed. StartCoroutine taking an IEnumerator does the same job, so I swap each call for it and leave the arguments and the guard conditions as they are.

I could wrap the call in a helper or switch to string-named coroutines, but the IEnumerator overload matches what the code already passes and keeps it type-checked. No return value is stored at any call site, so nothing depends on the handle type. Other scripts probably use the same API and need the same swap, which still needs a look. To verify, the project should compile without the deprecation error, a dive entering at an angle inside the 180–240 range should still clear the stage exactly once, and level 6 should still reach LifeBonus.